Engines cannot talk to each other over the binary TCP API. A tag whose client item points at another node (for example \\127.0.0.1\Ramp.Value) never updates, and browsing a network node gets no answer. A live data cloud (remote SCADA hosting) node can neither fetch the requests queued under its hosting name nor send its replies back. REST operations forwarded to a network node come back as "Unknown command". The receiving engine should answer each of these requests with the reply the sending engine expects, so that network nodes and cloud-hosted nodes work end to end.

Today the protobuf path handles only the classic wrap commands, ClassicWrap and DirectClassic. Those unwrap Classic_Wrapped, unsealing it with ConfigUnPack when ClassicWrap is used, and run it through SecureWCFOPCSystems. Every other numbered command falls through to `Return Nothing`. That is why a network node's client tag sync, its browse and the live data cloud fetch and reply all go unanswered. The object-array dispatcher has a similar gap. Names such as GetVersionAndClientPacketRate, InRuntime, SecureGetTagsAndProperties, the hosting data pair and the REST operations a controller forwards to a node all land in `Case Else` and return "Unknown command".

On the protobuf side I want one private dispatcher that the fall-through calls with the command number, data, RemoteSCADAHosting mode, hosting node name, A, B and InstanceID. It checks the LDC mode first, because a cloud node's fetch and reply are defined by the mode and not by the command number. GetHostingData (4) returns the node's queued sends as a Response_GetRemoteSCADAHostingData that carries GUID, bytes and ForceOld. SetHostingData (5) stores each reply and wakes the waiting call. Both of those values have to be added to the _LDCMode enum. OASLDC also needs a GetRemoteSCADAHostingData that finds or creates the node, stamps LastTimeAccessed and drains its SendQueue. It returns Nothing when DisableRemoteSCADAHosting is on and the name is not allowed, and I pass that Nothing straight back. After the mode check, the numbered commands map onto the existing handlers: 317, 316, 365, 366, 41, 361, 310 and 375 serve client tags, and 27, 76, 48 and 49 serve browse. Commands that only perform an action return an empty array. Unknown numbers still return Nothing.

Credentials need a single rule, which I'll put in a Cred helper. If the request's U_EP is missing or fully blank, the connection's A and B apply, because from version 311 a sender leaves them blank. If the user is blank but the password is not, the request came through a cloud node, and GetAB resolves the stored value. Otherwise the request's own user and password apply. Command 49 has to be sealed with ConfigPack the same way a classic wrap is, but only when RemoteSCADAHosting is 0. So I'll move the key choice out of the classic wrap branch into a SealKey helper: B when it is set, otherwise ComputeABAsString. Both places then agree on the key.

Storing a hosting reply is needed by both dispatchers. It writes into RemoteSCADAHostingResponseHashtable and signals the MRE in m_RemoteSCADAMREs if one is registered, taking a separate lock for each. I'll make it a shared sub. In the object-array form the pairs arrive flattened as GUID, bytes, GUID, bytes, and I step through them by two up to Length − 2, so a trailing odd element is ignored. The REST cases forward to the handlers their controllers call when no node is given. ABBrowse stays Windows-only and otherwise returns an error pair.

For robustness, Proto treats null data as an empty stream, and the repeated fields (Tags, TagNames, OASValues, GUIDAndBytes) get an empty array when they are null. Command 317 gives ClientID 0 when no GUID is sent. In the object form, GetVersionAndClientPacketRate reads the client GUID only when the version in Arg(0) is 2 or more.

For tests, the engine fixture can talk to itself on 127.0.0.1. The first test imports a tag whose client item is \\127.0.0.1\Ramp.Value, restarts runtime so the tag takes effect, and checks that the value becomes non-zero and then keeps changing. The second test sets up an admin user, adds a hosting server for 127.0.0.1 under "NodeRelay", waits until RemoteSCADAHostingNodesConnected contains that name, and checks that a ClassNetworkNodeBrowse through the node reports OASVersion.VersionNumber. The test then deletes the hosting server in a Finally block.